On a group's details screen, the group description shows up masked, like sensitive data, even though it is just the group's public text. It should display plainly. Tapping the group icon must still open the large icon in the full-screen image viewer.

When the details are built, the description field is added through AddFieldIfNotEmpty with masked: true. It uses DescShort and falls back to DescFull, and it is skipped when both are empty. Masking suits secrets, not a group's own description, so I drop the flag and let the default apply. I keep the fallback and the empty-check as they are. Privacy and Created are still added the same way.

The icon tap calls a PushAsync helper on the view model to open ImageViewModel with the big icon URL and the group name as title. Pushes are moving to Navigation.PushAsync, and the discussion view model that opens FeedViewModel is moving the same way. So I switch this call too and keep the same configuration lambda. Other callers of the old helper probably still need a look. A test should check that the description field is not masked, is present when either description is set, is absent when both are empty, and that the icon tap still pushes ImageViewModel with the right Source and Title.